The mod's C# code mixes .NET framework type names such as Int32, String and Single with the usual C# keywords. This makes it read unevenly and harder to review. Local declarations and signatures should use the language aliases consistently, with no change in behavior.

In the firework spawning logic, the local fireworkMultiplier is declared as Int32. Its value is 4 + count * 4, and the comment says a count of 2 launches 12 rockets. Nearby code uses the keyword style throughout, and the item model helper CreateItemModel is being moved from String and Single to string and float. Int32 is the same type as int, so writing int alters nothing at compile time or run time. The arithmetic and the FireworkLauncher setup stay exactly as they are.

I could instead add a global using alias or leave the framework names alone. Either choice keeps the code uneven, and the keyword form is the idiomatic one. After this, the System import in this file may be unused. I need to check whether anything else in the file still needs it before removing it. No new test is required. A build is enough, and an existing check that a count of 2 yields 12 rockets should still pass.